The enum value for sales bills is being renamed from SalesBill to SalesInvoice across the project, and bill types are stored and compared as strings. Saved bill data has to keep recording the amount due and the due date for sales invoices. If it doesn't, those bills lose their balance information and don't match other code that now checks for "SalesInvoice".

Right now the BillData constructor takes netDue from billManager.AmountDue only when billType is BillingManager.BillType.SalesBill or DebitNote. Later it fills dueDay and dueMonth from DueDateInput only when netDue is non-zero and the type is SalesBill. The enum member is being renamed to SalesInvoice. After that, these two references won't compile. Other code expects the string "SalesInvoice", including the profit-and-loss element and the batch uploader that builds request paths from bill.BillType. So the fix is to point both conditions at SalesInvoice and change nothing else. I'm not adding an alias or keeping the old name, because the type name ends up in database paths, and one name is easier to keep consistent than two.

The logic stays the same: DebitNote still gets netDue, and the due-date fields still require netDue != 0. Other uses of SalesBill in the project probably need renaming as well, including any string comparisons against "SalesBill", and I still need to check existing stored data saved under the old name. A test should build a BillData from a SalesInvoice billing manager with a non-zero amount due and check that netDue and dueDay/dueMonth are set. It should also check that a CreditNote bill gets neither.